The sizes of the communication-object blocks for solar inverters, battery inverters and charge points are written as bare numbers (20, 20 and 50) in several places. The solar and battery start numbers (300 and 400) are likewise local constants inside the managers. The conversion helpers and the managers must agree on these values, or objects will map to the wrong device slot. This is fragile and hard to check against the ETS configuration. The numbers should be defined once, in one place tied to the ETS configuration, and every mapping and conversion should use that shared definition.

Today the conversion helpers map absolute communication object numbers to per-device relative enums with hard-coded multipliers. ToCoSolarInverterEnum and its inverse use index times 20u. The battery pair uses 20u as well. The charge-point pair uses 50u. The managers repeat the same values. GetSolarInverterForCo starts at a local constant of 300 and divides by 20. GetBatteryInverterForCo starts at 400 and divides by 20. The slot-building code computes coNumberOffset as workingOnIndex times 20, or times 50 for charge points. ChargePointManager rejects co below 50 and computes co / 50 - 1. Nothing ties these literals together, and nothing ties them to the ETS application that actually defines the object layout. Editing any one copy would silently break round-tripping between slot index and object number.

I want the values to live in the ETSConfiguration namespace, on an EtsConfiguration type. It needs per-device offsets: SolarInverterCommunicationObjectOffset, BatteryInverterCommunicationObjectOffset and ChargePointCommunicationObjectOffset. It also needs first-object constants for solar and battery. Battery and solar happen to share the block size of 20, but I keep them separate because they describe different ETS regions. Reusing one constant would couple them for no reason. The manager code assigns the first-object values to const locals, so those members must be compile-time constants. The offsets should be uint, so the unsigned arithmetic in the helpers keeps its current wrap-around behaviour when absCo is below index times the offset.

For charge points there is no separate start constant. The `co < 50` guard and the `- 1` in the index formula encode "first charge point begins at one block", so I route the guard through the offset constant too. The hybrid case takes its battery offset from HybridBatterySlot.Value.ToIndex, and it must use the battery offset, not the solar one. I leave the comments that quote 20, 50, 300 and 400 as examples, since they still describe the current values.

A test should pin down the round trip for each device type. RelCoToAbsCo followed by the matching To…Enum must return the original relative value for several indices. It should also check that GetSolarInverterForCo, GetBatteryInverterForCo and GetChargePointForCo resolve the object numbers produced by the slot-building code back to the same index.